The bit-unpacking helpers in UserStoryModeInfo are hard to read and review. They include the all-clear step lookup per difficulty, the per-mission rank lookup, and the scan for the next mission to play. Their locals are named num, num2, num3, num4 and num5, so anyone checking the shifts and masks against the save layout has to keep all of it in their head. I want these locals to have names that say what each one holds: the shift amount, the mask, the packed field, the block index, the extracted value, and the loop index. Behaviour and return values must stay exactly the same.

Today the all-clear step method takes the difficulty and computes a shift of (difficulty − 1) × 2. It builds a two-bit mask of 3 shifted by that amount, ANDs it with passStep, and shifts back down. The rank method chooses eachPassInfo for LEVEL1, or eachPassInfoExpand plus a block index of difficulty − 2 for higher levels. It then multiplies the block by 15, adds index × 3, masks with 7L, shifts down, and treats anything negative or at least 5 as NONE. The mission scan walks from missionNum − 1 down to 0. At the first cleared mission it returns the next index, or the same index if the next would reach missionNum, and it falls through to 0. All of this is correct as far as I can tell. The problem is only that every local is called numN, which hides the roles the comments describe.

My fix is a pure rename. In the step method the locals become bitShift and stepMask. In the rank method they become passInfo, blockIndex, blockShift, bitShift and rankValue. In the scan they become missionIdx and nextIdx. I considered going further: pulling the magic 15, 3, 2 and 7 into constants, or sharing a helper between the two extraction routines. But the existing comments already explain those numbers against the same expressions. Restructuring would risk changing behaviour, for example the short cast on the mask or the long arithmetic in the rank path. A rename keeps every expression and cast identical, so review reduces to checking that each old name maps to exactly one new one.

The edge cases to preserve are unchanged by a rename, but I'll double-check that I don't disturb them:
- The (short) cast on the step mask.
- The 7L literal that keeps the shift 64-bit for block shifts past 31.
- The inclusive bounds in the rank check, which treat raw 5..7 as NONE.
- The clamp that returns the current index when the next one would equal missionNum.

These are all locals, so nothing outside the methods should need to change. Callers should be unaffected, though a quick search for any reflection on local names is pointless and I won't bother.

For tests, existing behaviour is what should be pinned. The step method should return the right value for each difficulty from a known passStep. The rank method should return, for LEVEL1 and LEVEL3, the expected rank at a few indices, including index 2 on LEVEL3, which is shift 21. Raw values 5 through 7 should yield NONE. The scan should return the next mission after the highest cleared one, the last mission when all are cleared, and 0 when none are.